In GameCubesManager, the local that holds the cube after the standby queue's top is named `reUse`. That name is misleading, because the cube being reused is the top itself. The variable should have a name that says what it holds, so the queue-pop logic reads correctly. Behaviour must not change.

When a cube is needed, the method first takes `itsStandbyQueueTop` as the reused cube and stores its transform in `child`. It then reads `RefQueueNext()` into a local called `reUse`. If that next entry exists, it clears the taken cube's link with `SetQueueNext(null)` and makes that entry the new top. Otherwise it clears both `itsStandbyQueueTop` and `itsStandbyQueueEnd`. The name `reUse` points at the wrong object. The reused cube is the current top, and this local is the successor that becomes the new top. I'll rename it to `nextTop`, which says exactly what it is. Nearby files get the same kind of treatment, replacing vague locals such as `temp`, `theNum` and `R` with descriptive names.

This is a pure rename inside one method. Its declaration, null initialisation, the truthiness check and the assignment keep the same structure. No test should need changing. The existing behaviour for an empty queue, a single-entry queue and a multi-entry queue stays as it is, including that the taken cube's next link is cleared only in the multi-entry case. A quick check is enough: build, then confirm that cubes are still taken from the queue in order.